The dispatch inbox tests in RunTests build their DispatchRequest values with a bare literal 1 as the version argument. That number means nothing at the call site. If the request format's version ever moves on, these tests would quietly keep writing stale-versioned requests, and they could fail or pass for the wrong reason. The tests should build requests at whatever version the production type considers current, so they keep tracking the real format. The same tidy-up pass also strips old internal tracking codes from test summaries and section comments.

Right now the claim test's local Request() helper passes 1 as the first argument of the DispatchRequest constructor, and so do the three requests in the scan test: expired, foreignRepo and otherWorkspace. Those tests are about claiming, withdrawal, expiry, repo matching and workspace matching. The version field is incidental to them, but it is still written into every request the inbox stores. If the inbox or the scanner checks that field, a bumped format version would make these fixtures look outdated. Failures would then come from the version and not from the behaviour under test.

I'll have DispatchRequest expose its current version as a named constant, CurrentVersion, and pass that at all four call sites. I could keep a test-local constant instead, but it would drift from production in exactly the way the literal does. Tying the fixtures to the type itself is the point. The other arguments stay as they are: the ids, repo, prompt text, the false flag and the timestamps, including the AddMinutes(-11) one on the expired request. The expired request still depends only on its timestamp.

In the same pass I'm removing the J-numbered labels from test summaries and section headers in LicenseTests, DashboardTests and ShellSettingsTests. I'm replacing them with plain descriptions such as "Theme, About, issue reports and updates". No assertions change. The tests should keep pinning the same things: a claimed request is taken while a withdrawn one is not, and expired, foreign-repo and other-workspace requests are passed over by the scan.